The status message queue can be cleared from another thread. When that happens, the check that drains the queue can fail. It tests whether the queue has items outside the lock and then dequeues inside it. If a clear lands between those two steps, the dequeue runs on an empty queue and throws. Draining should skip quietly when the queue has just been emptied, and it should not crash the message display.

Right now CheckMessageQueue reads _messageQueue.Count before it takes _messageStateLock. Only after that does it lock and call Dequeue, update _timeLastMessageDequeue and read the remaining count. A clear on another thread takes the same lock, so it can empty the queue in the gap between the check and the lock. Dequeue on an empty Queue then throws. I'll move the Count test inside the lock so the check and the dequeue are atomic. I'll hoist item and queueCount out of the block, with item starting at null. The rest of the processing, meaning the trace report and the display of the item, then runs only when item is non-null. The trace and display stay outside the lock so that it is held only briefly. An alternative would be to catch the InvalidOperationException, but that hides the race and doesn't remove it. I'm keeping the timeFromLastMessage computation where it is, before the lock, with the MinValue-means-zero rule. It reads _timeLastMessageDequeue unlocked, as it does now. That read is only used for the trace output, so I'll leave it.

For edge cases: with an empty queue and no clear, item stays null and nothing is processed. The timer and the in-process flag handling above this block are untouched. A test should empty the queue between the check and the dequeue, or run a clear and a drain concurrently, and assert that no exception is thrown and that nothing is displayed.